The XML tab's buttons do nothing when clicked. Refresh, Publish and Publish Sync never run, and the same is true of other buttons, menu items and background-worker events across Form1 and the WorkflowWizard. Every one of these controls should again run its handler when the user acts on it, so the tool is usable once more.

Right now the handler methods butRefreshXML_Click, butPublishXML_Click and butPublishSyncXML_Click exist with the right signatures, but nothing connects them to a control event. Clicking the buttons therefore runs no code. This is probably not limited to this file. Form1's other partial files and the WorkflowWizard have the same unconnected handlers for Click events, a ToolStrip DropDown, and the DoWork and RunWorkerCompleted events of the BackgroundWorkers. In the worker case RunWorkerAsync would start a worker that does no work and never re-enables the publish buttons.

The controls are probably declared WithEvents; txtFolder is one example. Given that, the natural VB fix is to add a Handles clause to each method. The other route would be AddHandler calls in the constructor or Load, which puts the wiring away from the methods and risks double-subscribing if something else already wires them, so I prefer Handles. I still need to confirm that every named control and worker is declared WithEvents. Otherwise the Handles clause fails to compile. A test should check that one click fires each handler exactly once, and that a publish re-enables its buttons when the worker completes.